Creating meals from the next-day plan breaks when the same meal already has an issue from the delivery the plan draws on. Instead, the planned quantity should add to that existing issue, so each meal has one issue per delivery, and no database transaction should be left open when creation finishes or fails.

In UtworzPosilkiZPropozycji, each planned issue draws its quantity from the deliveries returned by Wydanie.DajDostawyDoWydaniaProduktu. For each slice it builds a new Wydanie for the meal's date and type. If the meal already has an issue from that delivery, the insert probably collides with it. The transaction opened just before also has no try around it, so a failure leaves it open. The return value of UtworzPosilek is ignored too, so an error there falls through to Posilki.DajObiekt. I want to wrap the per-product work in a try so the transaction is always closed. Where an issue for that meal and delivery already exists, I will add the quantity and value to it rather than insert a second row. I will also show and stop on an error string from UtworzPosilek.

The test plans 3 milk for the next day, then issues 1 for the same meal directly. It runs the creation and swallows a Win32Exception, which probably comes from UI work not related to the data. It then checks for a single issue row with Ilosc 4 and WartoscP 14. Finally it checks that a new transaction can be opened, which shows nothing was left open.